The login test class covers two separate concerns: the welcome-page flow for a new user, and an onboarded user landing on the tabs after login and after a restart. It also keeps a private one-line wrapper that only forwards to the shared test helper. The class should cover only the new-user and wrong-password login paths and call the shared helper directly, with the onboarded-user coverage kept in a better-suited place.

Right now `AnOnboardedUserLogsInToTheTabsAndARestartLandsThereAgain` lives next to the new-user login test. It logs in with `Account(onboarded: true)`, waits up to 30 for `(AppTabbedPage)`, then checks that `TestApp.Start()` lands there again. The private `LogIn(Phone.Phone, string, string)` only forwards to `TestApp.LogIn`, so it is an extra name that says nothing new. I want this class to be about reaching the login and welcome pages. The onboarded path is really about the tabbed app, so I'm taking that test out of here. `Account` is already `internal static`, which probably lets another test class build an onboarded account without copying code. I still need to check where the onboarded scenario ends up, because that coverage must not be lost.

With the wrapper gone, the remaining test calls `TestApp.LogIn(StartLoggedOut(), Account(onboarded: false), "wrong")` directly. `StartLoggedOut` and `Account` stay as they are. The remaining test should still show that a wrong password leaves the user on `(LoginPage)` with `#WrongLogin` visible. The onboarded login-then-restart check should run wherever it is moved and should keep its 30 timeout.